When an operator assigns networks, assets or access-user groups to an organization through the assign dialogs, those assignments need to show up in the operator activity log under that operator's ID. The assignments must be traceable to the person who made them, so the audit trail can say who gave an organization its networks, assets and groups. The same should hold for devices added through the CCTV device add dialog. The wanted outcome is that each such change is logged against the logged-in operator.

The organization assign presenters, OrganizationNetworkAssignViewPresenter, OrganizationAccessUserAssetAssignViewPresenter and OrganizationAccessUserGroupAssignViewPresenter, are all opened with ShowDialog and an AssignViewParameters carrying the organization ID. I want proof that what they assign is written to IOperatorActivityLogProxyService against the organization (ObjectID equal to the organization's ID, ObjectCode equal to CommonSystemObjectCodes.Organization) and under the OperatorID of whoever is logged in. Whether the presenters read the current operator from IApp, or fall back to some default, still needs a look in the presenter and logging code.

To pin this down I'll write a test. It saves an organization, one network, one asset, one group and an operator named Olga. It then registers an IApp proxy built with Castle's ProxyGenerator around the existing AlarmStackTests.LoggedIn interceptor, so the service container reports Olga as logged in. It runs AssignAll through each of the three dialogs. The assertion works on the log entries for that organization: ordered by ID, take the first token of Details plus the OperatorID, then Distinct. The result must be exactly "+OrganizationNetwork", "+OrganizationAccessUserAsset" and "+OrganizationAccessUserGroup", each paired with Olga's ID and in that order. The Distinct step keeps the check from depending on how many rows each assignment writes. The order check makes sure each dialog's entry comes in the sequence the dialogs ran.

A companion test does the same for CctvDeviceAddViewPresenter. It checks that the added device's log entry, under RacsSystemObjectCodes.CctvDevice, carries Olga's ID. If either test fails, the fix belongs in where the presenters or proxies pick the operator. The tests themselves stay as they are.